The registry location for the terminal's settings (the STAN counter, and the COM port and baud rate) is written as a repeated string literal in several places. I want one shared definition. Then the location can't drift between readers and writers, and it can be changed in a single spot.

getStan reads "stan" from a registry path written out as a literal, with a default of "000001", and falls back to "000001" when the read yields null. The increment method does a modulo 999999, adds one, pads to six digits and writes the value back. It uses the same literal, retyped. COMSetting in another class repeats the literal again for PortNumber and BuadRate. If any one copy is edited, the STAN and the port settings end up in different keys without anyone noticing. So every call goes through a single keyName value. I am not adding a wrapper class, because the access is plain Registry.GetValue and SetValue. That name has to resolve to the same full hive-qualified path, and it has to be reachable in both classes. I still need to check where it is declared.

Since I'm touching CreateMessage, I'm also dropping its ASCIIEncoding local. It is probably unused in that method, but I'll confirm that before removing it. A test should check that a STAN written by the increment method is the value getStan reads back. It should also cover the wrap after 999999 returning "000001", and that COMSetting's values land under the same key.